Today the host starts running frames without creating any scene, so nothing exists when the loop begins. The launcher never appears, and the flow of expansion file, platform set-up and login cannot run. The host should create the first scene, the launcher, when it starts. The launcher's panels should stay hidden until it shows them, and its asset-server URL should come from GAME_ASSET_URL, with a local default. Tests need to be able to start this same scene, and a level load must be able to rebuild it.

Right now Main starts the stdin reader thread and then goes straight into the Tick/sleep loop until Application.quitRequested. It never builds an object, so SendMessage lines have nothing to reach and the launcher never runs. I'll add a public static FirstScene that creates the "LevelSelect" object and adds the LevelSelect component. It sets obbUrl's text from GAME_ASSET_URL, falling back to http://127.0.0.1:9702. It also deactivates obbProgress's object, panelObbPrompt and loadParent_, so the launcher alone decides when they show. Main registers FirstScene as Application.levels[0] and calls it once before the loop.

I'm making it a public method, not inline code in Main, for two reasons. The level list needs a delegate so that reloading level 0 can rebuild the scene. And the server tests can then call Program.FirstScene and Find("LevelSelect") the way the host does, without copying the setup. Reading the variable at each call lets a test set GAME_ASSET_URL before it builds the scene. A test should check that the panels start hidden and that the URL follows the variable or the default. The hand-over to AsyncLevelLoader also needs a look, to see that it runs once the expansion file is checked.